This function file no longer compiles. It still imports the pelroZa namespaces and tests the coordinate input result against InputKind.MouseLeftDown. The project now takes its helpers from lorlaVex.STATICS, and it names the result of a successful coordinate entry differently. The file needs to build again, and a picked point must still start the placement logic.

At present the function registers CallDraggingMouseMove as the dragging function and calls IC.GIC.InputCoord(false). Only when that returns InputKind.MouseLeftDown does it build a GeoPoint from SelectedCoordX and SelectedCoordY. The InputKind values are being unified across the FUNCTIONS files, so other call sites compare against InputCoord, InputSelect and InputSpecialEvent. MouseLeftDown is probably gone, which breaks the build. The three pelroZa usings belong to the same cleanup. Sibling files drop them too, and this file needs lorlaVex.STATICS in their place.

I compare against InputKind.InputCoord, the value used for a successful coordinate entry elsewhere. I don't want to add a second branch for other kinds, because cancels and special events should keep skipping the point creation exactly as before. I still need to check that nothing in the remaining body relies on types that only the dropped namespaces provided. A test should show that a clicked coordinate produces the point, and that a cancel creates nothing.